When a replay is sped up, it runs too fast. SetSpeed scales the whole game through Time.timeScale, and the replay clock also multiplies by the speed, so the effect is applied twice. At 2x, a recorded 6 s attack plays back much faster than twice as fast and drifts from its recorded timing. Speed-up should make the replay exactly that many times faster.

Right now SetSpeed stores speedUp and also sets Time.timeScale to the same value. In Update, timeSpent goes up by Time.deltaTime * speedUp, and Time.deltaTime is already scaled. At speed 2 the record clock therefore moves at four times real time, and physics and game time move at twice. The comment even says "multiplied by speedUp again", which admits the double step. HandleReplay places objects by timeSpent, so they jump ahead of the simulation that is meant to move them.

I'll keep speedUp as the only multiplier on the replay clock and stop SetSpeed from touching Time.timeScale. The other option, dropping the speedUp factor and relying on timeScale, would also speed up unrelated game time and UI animation. It would also leave timeScale changed after leaving the replay unless something resets it. I'll update both comments to match.

A test should load the Replay scene and step the engine for a fixed time at 1x and at 2x. It should check that timeSpent, and the stone's interpolated position, at 2x match 1x over twice the time.